The applicability conversion no longer builds: the query that joins product option values to their option groups uses link field names that are no longer what the link system fields are called. It has to compile again and keep joining values to groups correctly.

Today the query joins values to the ProductOptionValuesToOptionLink table on values.ObjectId = link.PrimaryObjectId. It then joins ProductOptionsGroup on link.ForeignObjectId = options.ObjectId. Other files in this same effort move to newer framework names: fault types such as ObjectNotFound replace CLASSIFIER, and the query builder is used directly instead of its .Query property. So LinkSystemFields probably now exposes MasterID and SlaveID in place of PrimaryObjectId and ForeignObjectId. I still need to confirm that mapping against the LinkSystemFields definition.

The fix is to rename only and keep the sense of the join. The option value stays the master side of the link and the group stays the slave side. I won't reorder the joins or rewrite the query, and the hidden and state filters stay as they are. A test should pin down that each non-hidden option value with state 0 comes back paired with its group, and that the master and slave sides are not swapped. A swap would still compile but return no rows or the wrong rows.